In the card more-info popup, the Skill0 and Skill1 buttons under "Active" stay clickable even when the monster has no skill in that slot. A slime, for example, shows an enabled Skill1 button for a skill it doesn't have. Empty skill slots should appear disabled so players aren't offered a selection that doesn't exist.

Right now the selection routine in UICardMoreInfoPopup sets each Active button's isEnabled only from the current index. Attack is disabled when index is 0, Skill0 when it is 1, and Skill1 when it is 2. Whether the monster has anything in a slot is never checked, so an empty slot looks like a real choice. The data is already at hand on mobInfo.Value: SkillIndex0 and SkillIcon1 for the first slot, SkillIndex1 and SkillIcon2 for the second, with -1 probably meaning none. I'll keep the current "not the selected one" condition and also require both the index and the icon to be above -1. Requiring both means a slot with an index but no icon, or the other way round, also stays disabled. Attack keeps its current behaviour.

I'm not hiding the buttons, because that would change the layout. Disabling them matches how the selected button already looks. I still need to check that mobInfo always has a value by the time this runs. For the test, I'll extend the existing slime card test to assert that Skill1's UIButton is not enabled after the popup opens, since the slime has no second skill.